The record lists still declare their records, and the overrides of CreateRecord and AdjustNewRecord, against Record2. Their search loops cast each found item to ScheduleView, which is not the record type those lists deal in. The lists should use the shared record type consistently so that signatures match the base class and search results are typed correctly.

Right now this list's search method walks the ArrayList returned by FindRecords. It casts every element to ScheduleView, takes its DataRow, and passes that to FindMatchingRecord, keeping the results in a Record2 variable. CreateRecord returns Record2, AdjustNewRecord takes Record2, and the default-project check calls Record2.IsValidId. I want all of this expressed through DataRecord. That means the loop variable, the local, both override signatures, and the static IsValidId call. The other record lists follow the same pattern: the step, contact, issue, risk and record-view lists, where issue and risk use the static check named a. So I make the same edits in each of them rather than leaving a mix of types.

Changing only the loop cast would not be enough. The overrides have to match whatever the base class now declares, or they stop compiling, so I probably need to check that base and any remaining Record2 callers elsewhere. The behaviour should stay the same. Unmatched rows are still skipped, and the Guid cast still happens only after the validity check passes. A test should confirm that search returns exactly the matched records and that a new DreamGoal gets ProjectId only when DefaultProjectId is valid.